When a newsletter selection is saved and one of the posted criteria carries a number that SQL cannot take, such as a value with a decimal comma, the outcome is not pinned down by any test. We want such a save to fail visibly, with the server answering with an error instead of pretending success. We also want the criteria that were already stored, like an existing text criterion, to stay as they were. Without this guarantee, a bad value could silently wipe or half-replace a newsletter's selection, and nobody would find out until the mailing goes to the wrong audience.

The test helper that builds a posted criterion, Criterion, always writes "null" for searchValue_number and only lets the caller pick the newsletter, definition, condition field and searchValue_Text. So every scenario in this test class posts text-only criteria, and no test can say what happens when a number arrives that the database rejects. The existing scenario saves a text criterion "Anna" for field 1. It then checks that exactly one selection row exists for the newsletter and that two category topics are checked.

I want to cover the failure path. The risk is that the save code deletes or hides the current criteria before inserting the new ones. If an insert then throws on a bad number, the newsletter is left with fewer criteria than before. A value like "1,5" is a realistic trigger because a user with a comma decimal locale types exactly that. How the save code handles the failure I still need to check in the page itself. The test should state the wanted behaviour: the request fails, and what was there survives.

I'll extend Criterion with an optional number parameter that defaults to "null". All existing callers stay unchanged and still produce the same JSON. A separate helper for numeric criteria would duplicate the long JSON template, and a default parameter keeps it in one place. The value is dropped into the JSON string as is. "1,5" needs no escaping there, and "null" keeps its current meaning.

The new step goes right after the existing "Anna" assertions, while that state is known. It posts the save again with the same CatTopicID "1,2" and two criteria: the "Anna" one again and a second one with empty text and number "1,5". It asserts that the response status is InternalServerError. That is the error a server-side exception through the page would most likely produce, and it is what the test will demand. Then it checks that exactly one visible row (Hide = 0) with searchValue_Text 'Anna' remains for the newsletter.

The count is limited to visible Anna rows on purpose. The save may have marked or re-inserted rows in ways that make a plain count of all rows ambiguous, and the claim that matters is that the saved criterion is still effective and not duplicated. The category topic check and the page fetch come after this step and must still pass. That also pins down that a failed criteria save does not disturb the topic selection from the earlier successful save. If the current code breaks these checks, the save path needs a transaction or validation, and that is where I look next.